The ConnectionTester LookupCheck endpoint does not honour a lookup whose connection string contains placeholders such as %1. A request's ConnectionParameters are accepted but never applied, so the check fails to open the database the caller actually named and reports a failure even when the lookup is valid. LookupCheck should fill those placeholders from ConnectionParameters and query the intended database.

In the controller's LookupCheck path, the request parameters are flattened into a string array, and the reader is obtained with lookup.GetReader(parms, null, null). The third argument is where connection-string substitution values would go, so a connection string like one with Port=%1 is used with the placeholder unfilled, and the connection is probably attempted with a malformed string. The request already carries ConnectionParameters, so nothing new is needed on the request side. The fix is to project those parameters' Value fields into an object array and pass it as that third argument. I use a null-conditional so that requests without ConnectionParameters still pass null, as they do today.

A test should pin this down end to end. It should send a LookupDto whose connection string leaves the port as %1 and supply the fixture's SQL port through ConnectionParameters named "1". It should also keep the ordinary %1 query parameter for ID, which confirms that both substitutions coexist. It then asserts the call is Ok and that the single row returned is the expected DBVERSION, "6.07", from the product database's SYSOPTS.